Several data-access classes each build their own OleDb command: they attach the open transaction, add the ? parameter values and fill a DataSet by hand. This is duplicated and uneven. The form revision lookup by form version id should run parameterized queries the same way the rest of the code does, in one consistent place.

The revision loader builds its select with a ? placeholder for form_version_id. It then creates an OleDbCommand on obj_db.connection, calls assigntransaction, adds str_formversionid (or "" when null) with AddWithValue, fills a new DataSet through an OleDbDataAdapter, and disposes both objects. formview, applsql and the DMS storage code repeat the same steps, each with its own small helper. I am moving all of them onto the shared dbparameters helpers, getdataset and execute. Here that means one call with the version id as the only value, which also lets me drop the System.Data.OleDb using.

The dataset now starts as null and the helper fills it through its out parameter. The loop over Tables[0].Rows still needs a real dataset, so the existing catch path has to cover a failed query. I still need to check that dbparameters maps a null value to "" the way the old code did, and that it attaches the transaction. A test should load revisions for a version id with several rows and check that they come back ordered by revision_no. It should also check a missing or null version id.